The menu item for editing the engineering office's checklist opens an empty placeholder form. Users need it to reopen a request's saved engineering answers, change them when allowed, and save them again, so that corrections don't mean re-filling the whole checklist.

Right now frmViewCheckListEng is a bare Form whose constructor ignores every argument. frmInsertCheckListEng is getting a protected constructor that takes a list type, a savedOnly flag and a window title. It loads SP_ListCheckList, sets the grid read-only unless CanEdit, and saves through SP_SaveCheckListAnswer with the IP and host name. Editing is the same screen restricted to items already answered, so I derive from frmInsertCheckListEng and pass EngineeringList, savedOnly true, and an editing title. I'm not writing a separate form with its own grid and save logic, because that would duplicate the load and save paths. The municipality form is getting the same treatment with its own list type.

The constructor keeps its argument list, so callers from the main menu probably still compile. I rename the parameters to avoid clashing with the inherited public fields. A test should save an answer and then reopen the form through tsmiEditCheckListEng. It should check that the first row comes back as True with its comment, that a further edit saves, and that the export file reflects the change.